The check-process tests, and the test that sends connect and version-check requests directly, dispose their process or request as soon as the awaited event arrives. The HTTP work behind those objects can still be running at that point, so its callbacks may fire into an object that has already been torn down. That can make the tests flaky, or fail a later, unrelated test. The tests should keep asserting exactly what they do now: the message captions, the stop or suspend event, the cleared key and the stored settings. They should no longer cut that background work short.

Today each check-process test wraps `TestCheckProcess.Start()` in a `using` block. It pulls events with `process.Next()`, or spins until `CfgManager.AesCryptoKey` becomes null, then leaves the block. The request test does the same with `HttpConnectRequest` and two `HttpCheckVersionRequest` objects around `SendAndWait`. The assertions only depend on the events, on the response's `PostData` or on the stored settings. Disposal is just tidying, and it runs as soon as the last awaited event has come back.

The trouble is the order of events. The event a test waits for is raised from inside the HTTP handling, and that handling probably has more to do afterwards: finishing its callback, writing settings, maybe starting the next step. When the `using` block ends at that point, `Dispose` runs at the same time as that remaining work. The callback then touches a disposed object. Depending on timing, that gives an exception on a background thread or state half torn down. It would show up as an intermittent failure, possibly charged to whichever test runs next. I don't want to guess further about what `Dispose` releases inside `CheckProcess` or the request classes; that still needs a look. But the race is plain: the test ends before the work it started has finished.

I see two other fixes. One is to wait for the callbacks to finish before disposing. That needs a completion signal that the test can reach, and the events the tests consume stand for a point partway through the work, not its end. Adding a signal or making `Dispose` block would change production types just to serve the tests. The other is to make `Dispose` tolerate late callbacks. That is a real design change to the product classes and out of scope here. So the simplest honest fix is for the tests to stop disposing these objects. The process and the requests become plain locals, and the GC collects them once the callbacks are done. The cost is a few undisposed objects per test run, which is fine in a test process.

The `TestCheckProcess` doc comment has to say so. Otherwise someone will "fix" the missing `using` later and bring the race back. I'll add a sentence saying it is left undisposed because its HTTP callbacks may still run after the events the test waits for. In the request test, the connect request and the first version check can be built inline in the `SendAndWait` call. The older-version check keeps a local, `older`, because it needs `SoftwareVersion` set. None of the assertions change: captions, event types, `TestSettings.InFile` values and `CfgManager.LastUpdateConfig` stay exactly as they are.

One thing to watch is the test that checks `TestSettings.InFile("AesCryptoKey")` after the spin. Before, that assertion ran after disposal; now it runs while the process may still be alive. The spin already waited for the key to clear, and the file check comes after it, so this should hold. A process that is still running could in principle write settings later. Since the shared settings are reset per test, I would still confirm that a stray late write can't leak into the next test.

The tests themselves are what pins this down. They should pass repeatedly, run alone or all together, with no unobserved background exceptions, and every existing assertion should hold unchanged. If a regression reintroduces early disposal, flakiness across repeated runs is the signal to look for.